Several page code-behind files in the HTML5 site import many ClassManager and ExUtility namespaces that they never use, such as DataType, Log, Helper, DbCache, Skin and CssUtility. The import lists should be trimmed so that each file declares only what it needs.

This file opens with a long block of using directives copied between pages. I expect most of them are not referenced in its body. They are BralaRia.ClassManager.DataType, BLL.WAPIBLL, Exception, Log, Helper, DbCache, SysConfigCache, Skin and BralaRia.WebSite.ExUtility.CssUtility. The project is also gaining base pages, PageWap and BasePage, whose own ClassManager imports are only ClassManager, BLL, Model and Tool. That is a good moment to prune the page files to match. I'll keep System, Tool, ClassManager, BLL, DAL, Model and the ExUtility root, since the page probably still uses types from them. The sibling pages get the same trim.

The risk is that a removed namespace still supplies a type or an extension method somewhere in the file. I still need to check this file's body and build the site to confirm. Removing unused usings changes no runtime behaviour, so a clean compile is the test to rely on.